The histogram node's overrides no longer line up with the members its base grid-node class actually declares, so it does not build, and even where a signature happens to match, the base never calls the node's own logic. As a result the node cannot supply its own update subpart or histogram task, and its completion handlers are not wired up. The node should once again plug into the base update flow: it should supply its special subpart, build the histogram task, and react when that task finishes.

Today the class overrides ProvideSubpart and CreateHistogramTask and relies on a few helpers. It reads the connector kind through Node.GetConnectorType, wraps the raw histogram task with this.CreateTask(kind, task), and subscribes OnTaskCompleted to Completed and OnTaskApplied to Applied. The sibling ramp node in the same namespace shows what the base expects: CreateSubpartToUpdate(TaskKind, GridRequest), CreateTask(TaskKind, GridSubpart), and base.WrapTask(kind, task) for wrapping. So the node's names are simply stale.

I rename the two overrides, and each base call with them, to CreateSubpartToUpdate and CreateTask. That forces a second change. Once CreateHistogramTask becomes CreateTask(TaskKind, GridSubpart), the inner call this.CreateTask(kind, task) no longer reaches a wrapping helper, so I switch it to WrapTask, as the ramp node does. I also switch the connector lookup to Node.GetConnector. That is probably the accessor's current name, but I still need to confirm it returns what IsPrimaryKind expects.

The wrapped task probably exposes no Applied event, so I hook OnTaskApplied to Completed as well. Both handlers then run on completion in subscription order, OnTaskCompleted first. I need to check that OnTaskApplied does not assume work that only happened at an apply step.

The rest of the task stays the same. The range comes from MinValue and MaxValue, with the span floored at 1E-05 and widened by RangeMargin, and non-primary connectors use 0 to 1. A test should cover three things. First, the full-task, enabled-histogram, no-future-histogram path returns the special subpart and other cases fall through to the base. Second, primary and non-primary inputs get the right start and end values, including a flat input. Third, both handlers fire exactly once when the task completes.